The inspection panel, along with the similar UI and tutorial panels, reaches its root object through `.gameObject` on another reference just to show, hide or check visibility. I want these panels to hold the object they toggle directly, so the intent is clearer. The misspelled private helper `DisableViolatonButtons` should also be spelled correctly.

Right now `Visible` reads `panel.gameObject.activeInHierarchy` and sets `panel.gameObject.SetActive(value)`, so `panel` is probably typed as a component such as a `Transform`. The only thing the property needs from it is the GameObject. If I type `panel` as a `GameObject`, `Visible` can call `activeInHierarchy` and `SetActive` on it without the hop. The getter keeps reporting `activeInHierarchy`, so a panel under an inactive parent still reads false after being set true. A test should pin that down, along with a plain set-then-get round trip. I'm changing the UI and tutorial `content` fields the same way. `background` still goes through `.gameObject`, and the tutorial getter still reads only `content`.

Changing a serialized field's type can probably drop the references already assigned in scenes and prefabs. Those assignments still need a look and may need to be reassigned. The helper rename is private. Its only caller in view is `OnViolationButtonSelected`, but I'll search for any other uses before renaming.